Scrolling the mouse wheel over one of the numeric text boxes crashes the app if the box is empty or holds non-numeric text, for example while the user is still typing. The wheel should work from any text. Invalid text should start from the minimum value and then be clamped as usual.

The mouse-wheel handler reads the box with Int32.Parse and adds or subtracts one depending on the sign of e.Delta. Then it clamps the result to minVal and maxVal. The comment above it admits this assumes the box already holds a number, as LostFocus leaves it. That only holds after focus leaves the box. While the box has focus, the text can be empty or half-typed, and Int32.Parse throws on it. I don't want to wrap the call in try/catch or return early, because that would silently ignore the scroll. Instead I'll use Int32.TryParse and fall back to minVal.

Edge cases: an empty box scrolled up gives minVal + 1, and scrolled down gives minVal - 1, which the existing clamp lifts back to minVal. A number above maxVal is clamped as before. A test should pin down empty text, non-numeric text, and valid text in both directions.